This view file's header imports namespaces and static members it does not use, such as the workers, the data classes, ImageHelper, the AddPayCardSKView statics and an old login-view namespace. Those stale imports tie the file to code being reorganised and can break the build. The file should import only what it uses.

At the top of the file sit using directives for LanreDex.Workers, LanreDex.DataClasses, LanreDex.Views._3._0._Login_View, and static imports of LanreDex.Helpers.ImageHelper and AddPayCardSKView. With the station pages being split into partial classes and rebuilt around Models and Norrivio.Chargers.BackendCommon types, these imports probably have no users in this file any more. If any of those namespaces or types are moved or deleted in the same reorganisation, the import alone stops compilation. I am deleting the unused directives rather than keeping stub namespaces alive just to satisfy imports. Helpers, Res, Models, Xamarin and AppCenter stay.

The risk is that some code in the body still relies on one of the dropped imports. The static ones matter most, because a bare call to an ImageHelper method or an AddPayCardSKView nested type would lose its resolution and stop compilation. So I still need to check the body for such unqualified uses. The test here is a clean compile of the project, plus opening this view once to confirm nothing changed at runtime.